Calling WithConnectionStatusChange with a status for only one hearing-aid side clears the other side's status to null. It should keep the other side's status as it was, so that callers updating one side do not lose the other side's connection state.

Right now WithConnectionStatusChange in SessionStateFactory builds a new session state from the previous state's SessionId, PairingSessionId and SelectedHearingInstruments, then passes newLeftConnectionStatus and newRightConnectionStatus through exactly as given. The doc comment even says that omitting one argument sets that side to null. A caller that reports a change on one side only therefore wipes out the other side's known status. I'll fall back to the previous state's LeftConnectionStatus or RightConnectionStatus with a null-coalesce on each argument, and rewrite the summary comment to say omitted sides are kept.

One edge case follows from this. A caller can no longer clear a side to null on purpose through this method, because null now means "keep". The call sites probably need a check that none depends on clearing. Tests should cover four cases: only left given keeps the old right status, only right given keeps the old left, both given replaces both, and neither given leaves both as they were.